The V2p1 species group definition classes no longer build cleanly. Their explicit implementation of ICommonSpeciesGroupDefinitionType.SpeciesGroupModificationDate declares a return type that probably resolves to a different IModificationDateType than the interface member expects, so the interface is not satisfied. The forwarding delivery instruction type and its sibling species group classes need to compile and keep exposing the modification date through the shared interface.

In SpeciesGroupDefinitionForwardingDeliveryInstructionType the explicit property ICommonSpeciesGroupDefinitionType.SpeciesGroupModificationDate is typed with the bare name IModificationDateType, and its getter returns this.SpeciesGroupModificationDate. Since the class lives in EvdaNix.Schema.StanForD.StanForD2010.V2p1, the bare name probably binds to an IModificationDateType in V2p1 first, not to the one in EvdaNix.Schema.StanForD.StanForD2010 that the shared interface member uses. An explicit implementation must match the member's type exactly, so the compiler rejects it. I still need to confirm which V2p1 interfaces carry their own IModificationDateType.

I fully qualify the return type as EvdaNix.Schema.StanForD.StanForD2010.IModificationDateType in place. I don't rename or remove the V2p1 interface, because other V2p1 interfaces, such as ISpeciesGroupDefinitionMachineForwardedProductionType, probably still use the local IModificationDateType name. The same fix applies to the sibling species group classes, and SpeciesGroupDefinitionMachineForwardedProductionType also needs explicit members for its own interface. There is no runtime test here. The check is that the solution compiles, and that casting an instance to the shared ICommonSpeciesGroupDefinitionType returns the same SpeciesGroupModificationDate object that is on the instance.